The networking layer is being replaced. The old serialization namespace goes away, and the request call loses its isCheck and autoExit options. The stage-detail fight button still has to send the fight request, then record the level and load the Fight scene on success, so raids keep working.

Right now RaidsView imports Assets.Script.Serialize and NetWorkBase. When the fight button is pressed it calls NetWorkFunc.Req with the fight request and a success callback. That callback sets PlayerData.mapLevelID, reports the level start and loads "Fight". The call also passes isCheck: false and autoExit: true. HomeCtor.openPage is set to "GameMap" straight away, before any reply comes back. Under the new layer, Req probably takes only the request list and the callback. The Serialize namespace no longer exists, so this file stops compiling until that import and the extra arguments go.

I'll drop both usings and call NetWorkBase.NetWorkFunc.Req by its full name. I'm not re-importing the namespace, because it could bring in names that clash with types such as Response. RewardView and the other screens need the same edit. The callback body and the early openPage assignment stay as they are. I still need to check how failures and reply codes are handled now that autoExit is gone. A test should pin down that Req posts a gzip body carrying the session, and that reply codes show their toast or dialog.